The subdiagram compilation in this transform calls DspDiagramMocPlugin.CreateCycleAccurateSemanticTransforms and the DfirCreationArguments constructor with named arguments. While the plugin is reworked to add behavioral-simulation transforms, these calls should stop depending on parameter names and still build. The cycle-accurate compile of nested DSP diagrams must keep its current behaviour: not top level, no transform, same cancellation token.

This code builds a DspDiagram compile info for a nested diagram and asks DspDiagramMocPlugin.CreateCycleAccurateSemanticTransforms for its transforms, passing asTopLevel: false by name. When it generates the subdiagram DFIR, it passes transform: null and cancellationToken: cancellationToken by name to DfirCreationArguments. Named arguments bind to the declared parameter names. So if the plugin rework renames or reshapes those parameters, these call sites break even though the values stay the same. That is probably what the plugin rework around the behavioral-simulation transforms does, or may do, and I need to confirm it.

Using positional arguments is the smallest fix. The values do not change: false for the top-level flag, then null and the cancellation token in the last two slots of DfirCreationArguments. The risk with positional arguments is order. If a parameter has been added or moved in front of these, a positional false or null would silently bind to the wrong one. So I still have to check the current signatures of CreateCycleAccurateSemanticTransforms and DfirCreationArguments. A test should compile a diagram with a nested DSP diagram and check that its transforms are the non-top-level set and that cancellation still stops the subdiagram build.